In the card popup, the right button appears as the craft action (word 478, gouOryu 2) whenever a card has a nonzero Maketype. That is wrong: this action should be buy, offered when the card is tradable. Cards that can be bought currently show the wrong option, and players may lose the purchase path.

Right now, the branch that fills RightTxt checks int.Parse(clickCard.Maketype) != 0. If that holds, it sets the text to GetWordValue(478) and gouOryu to 2. The click handler in state 1 then invokes ClickAc with action 2 for the right button. gouOryu tells the receiver whether that 2 means the first option (2) or replace (3). The fix is to make the condition read Tradetype, so the button represents buying. I keep the rest unchanged: 478, gouOryu = 2, the precedence over the PreGroup replace path, and the comments updated to say buy.

Whether word 478 reads "buy" still needs a look in the word table. I also need to check that whatever consumes gouOryu = 2 performs a purchase and not crafting. Tradetype is parsed with int.Parse exactly as Maketype was, so an empty or non-numeric value would probably throw. A test should cover three cases: a card with nonzero Tradetype shows 478 with gouOryu 2 even if PreGroup is nonzero; a card with Tradetype 0 and nonzero Maketype no longer gets 478 from this check; and a card with Tradetype 0 and nonzero PreGroup falls through to replace.